Code that uses Variant values directly as strings does not compile today. Examples are `new string[] { s, v["yb"] }`, assigning `v["k"]` to a string, or passing it to a string parameter. Each such site needs a cast. Variant should be usable as a string the same way it already works as an int, uint or bool. A null reference should give "".

Variant already has implicit conversions to int, uint and bool. Callers can write `int x = v["k"]`, `uint id = v["id"]` or `if (v[k])`, and a null reference gives 0 or false. The conversion to string is explicit, though. It returns "" for null and `_str` otherwise. So a Variant element in a string array initializer such as `new string[] { s, v["yb"] }`, or a Variant passed where a string is expected, fails to compile. The new config and panel code probably has more sites like that. Adding `(string)` or `._str` at every call site would work, but `._str` loses the null-to-"" behaviour. It also puts string on a different footing from the other scalar conversions.

I'll make the string operator implicit and keep its body as it is, and update the comment above the group to list string and the array-initializer case. Existing `(string)v` casts, such as the one in ClanTaskPage, still compile. What I need to look at is overload resolution. Calls to methods with both string and other overloads (string.Format, Console.WriteLine, `+` with strings) could now resolve differently or become ambiguous. Comparisons of a Variant with a string literal also need a look, since Variant has its own loose equality. Tests should check that a null Variant converts to "", that a string Variant round-trips, and that a string array initializer accepts a Variant element.